The alarm evaluation code is full of casts that do nothing, or that hide a narrowing step. Examples are the raw kernel tick forced to int at every call site, element values forced to double, and timestamps and quality words forced to ulong before comparing them. These casts make it hard to see which conversions actually matter, and they would mask a real type mismatch if one were introduced. I want the casts that serve no purpose gone, so the remaining ones stand out. Alarm timing and event-time behaviour must not change.

Right now every caller converts the result of NativeFunctions.KerRawTime() to int: the iOnTicks assignment here, DelayElapsed, the condition-since bookkeeping and the rate tick. This file also casts dwValue to double before assigning it to dTmp, and casts stTime and qwQuality to ulong before storing them or comparing them against timeStamp. The trigger and setpoint "take the later timestamp" checks do the same. If the raw tick already comes back as a plain int, the int casts are noise. If it does not, they silently truncate. I probably want KerRawTime to return int directly, so the type is declared once and not re-asserted at every use. That signature still needs a look across the project.

I am removing only the casts that are identity or widening conversions. The (float) conversions of dTmp, the (short) trigger narrowing and the (long) passed to ConvertLongToInt stay, because they change the type. The key edge case is the timestamp comparisons. Dropping (ulong) is only neutral if stTime is already ulong, or an unsigned type that widens to it. If stTime were signed, the comparison would become mixed-sign and either fail to compile or behave differently. I need to confirm the field types of the element structs before I rely on this. The same applies to qwQuality feeding qualityAndSeq.

Every caller of KerRawTime, including files beyond these, has to compile without the cast. A test should pin down three things: iOnTicks and the delay and rate deltas match the earlier values, the event timestamp still resolves to the later of the variable, trigger and setpoint times, and the on-time milliseconds are unchanged.